PlayerData.Sell checks whether the market lists the item this year and shows a tip from inside the data layer. OwnItemUI already decides whether a sale can be opened for that item. Sell should only do the sale itself, and the listing rule should live in the UI alone.

Right now Sell returns early when num is not positive or the id is not in ownItems. It then checks MainGamePanel.marketItems and, if the id is missing, calls GameTip.ShowTip("市场没有这种需求") and returns. Only after that does it deal with num exceeding itemNum. The listing check reaches from the player data into a panel's static state and into the tip UI. It probably repeats a gate that OwnItemUI already applies before it opens the sale. I drop that branch and keep the ownership and num guards. I also change the doc comment so it says OwnItemUI is where the listing rule is enforced.

The risk is a caller that reaches Sell without going through OwnItemUI. The rest of Sell reads this year's market price, and if that lookup assumes the id is in marketItems, an unlisted id could fail instead of quietly returning. So I still need to check every caller of Sell, and how the price is looked up, before I rely on the UI gate alone.

A test should show three things:
- OwnItemUI does not offer a sale for an item the market does not list.
- Sell with num ≤ 0 or an unowned id still does nothing.
- Selling more than the held amount, or exactly all of it, still removes the holding and refreshes MainGamePanel's goods list.